Adding insulation or lining with replace turned on can go wrong. If a host's new insulation or lining fails to be created after its old one was deleted, the host ends up stripped even though the warning says it "remains bare". Each host should be all-or-nothing, so a failure leaves it exactly as it was. Also, a run where every host is simply skipped should not be reported as an error.

Today every host is handled inside the one outer transaction `t`. When `info.Replace` is set and the host already has insulation or lining, I delete the old elements with `_doc.Delete` and then call `PipeInsulation.Create` or its sibling. If the create throws, the catch only records the failure. The deletions stay in `t`, and `t` still commits whenever some other host succeeded. So a failed replace quietly removes the user's existing insulation. I could create first and delete afterwards, but the old and new elements would coexist on the host for a moment, and that may be what makes the create fail. Instead I wrap each host in a `SubTransaction`. I commit it on success, roll it back in the catch only if it started and has not ended, and dispose it in a finally. The delete and the create then succeed or fail together, and the warning can honestly say the failed hosts "were left unchanged".

The all-empty guard also needs work. Right now `created.Count == 0` throws even when every host was skipped because it already had insulation and replace was off, which is not a failure. I'll require `failures.Count > 0` as well. A test should pin down that a failed replace keeps the original insulation ids, and that an all-skipped run returns without throwing.